The output form's statistics and the batch summary each copy a numeric column into an array by hand before taking the mean and standard deviation. We want one shared way of doing this, so both places compute their statistics from the same values.

In frmAlncOutput, the Mean and Std. Dev. rows are filled column by column, skipping STATISTIC. For each column, the code sizes an array to dtYears.Rows.Count, loops over the rows, and lets each cell convert implicitly to Double. The batch summary elsewhere repeats the same loop over drKept. I am adding a public ColumnValues helper next to KeptYears that takes DataRow() and a column name and returns CDbl of each cell. Passing rows rather than a DataTable lets the summary pass its kept rows directly. Here I pass dtYears.Select(), which returns all the table's rows.

The behaviour should stay the same. An empty table gave a zero-length array before and still does. The Length > 0 guard on Average remains, and CalculateStandardDeviation is still called unguarded. A DBNull cell would probably fail in both versions, so that is worth a look. A test should confirm the Mean and Std. Dev. rows, rounded to 3 places, are unchanged for a sample table, and that an empty table still produces its rows.